The pattern-execution view model has some clutter that keeps drawing compiler and analyzer warnings. In two places a local holds the main window but is never used. The save result goes through a temporary before it is put into the worker's result. The round-robin placement loop copies its counter into a second variable for no clear reason. Please tidy these spots so the warnings go away and the code reads more plainly. Saving, closing the form and placement must not change.

There are two background-worker flows: one that proceeds the round robin and one that follows it. In each, the DoWork handler calls TournamentService.SaveTournamentPatternCategory(Category, true), stores the value in a local res, and then assigns res to ea.Result. I can assign the call straight to ea.Result, because res is read only by that assignment, and the completed handler's check of ea.Result is bool && (bool)ea.Result only ever reads ea.Result. Each completed handler also declares mainWindow from Application.Current.MainWindow but never uses it, since the loop walks Application.Current.Windows looking for a PatternExecutionForm. Dropping the local leaves that loop and the DialogResult handling as they are.

The copy var b = i in the placement loop is the one change that needs care. It is the usual guard against a lambda capturing a for-loop variable, which C# shares across iterations. Here the Where(s => s.Wins == i) predicate is forced at once by ToArray() inside the same iteration, so i still holds the current value when the predicate runs. Capturing i directly therefore selects the same attendees for each win count from maxWins down to 0. If that query were ever made lazy, the copy would matter again, so the ToArray() has to stay. A test should pin down that places are assigned by descending wins, with ties sharing a place, and that a successful save still closes the form with a true DialogResult.